In the subnet form, when a host number is already entered and the subnet number is changed to a value out of range, the error message in the host IP label gets overwritten by a recomputed address. The out-of-range error should stay visible. Once a valid subnet number is typed again, the host address should follow it.

Right now the subnet-number handler checks that lngSubNumID lies between 1 and the count in lblNumSubs. If it does, the handler clears lblHostIP. If it doesn't, it writes "Error (Subnet Number)( 1 to " plus NumofSubnets. After that if/else, whenever txtHost is non-empty, it always calls txtHost_TextChanged. So with a host number present, that call runs even after an out-of-range subnet. It probably recomputes an address and overwrites the error, and the user never sees it. The fix is to do the recompute only in the valid branch, right after clearing the label. Then the error text survives, and a valid subnet still refreshes the host address.

For the test, I use six subnets on 192.168.1. I type subnet 2, then host 5, then subnet 9, and assert the label reads "Error (Subnet Number)( 1 to 6)". Then I type subnet 3 and assert it reads 192.168.1.101, which shows the host address recovers.